The job tests cover the happy path of starting a game and pausing from the UI. Two things go untested. One is what happens when a player picks the classic world while offline: the game should refuse to start and show a message. The other is what happens when the app itself is paused by the OS: time and audio should stop, then come back. Both are user-facing and could regress silently.

Right now the job test goes straight from the main menu into one-life mode with the new world, and the pause coverage ends after unpausing through UIManager.ClickToUnPauseGame. The test never exercises the offline branch of SetupGame. In that branch, choosing classic without a connection should leave the game stopped: a MessageText is shown, the player object stays inactive, and gameRunning is false. I'll extend the existing job rather than write a separate fact, because the menu state is already set up there. Going offline, clicking classic, asserting the refusal, and then going online to pick new keeps the rest of the journey unchanged.

For the application pause, I set Game.usePauseOverride so the test can drive Engine.ApplicationPause directly. Then I assert that Time.timeScale and AudioListener.volume both drop to 0 on pause and return to 1 on resume. Whether the override flag is needed, and how the pause handler reads it, still needs a look in the game code. The companion rule tests and the scene trigger placement shift alongside this change.